This workflow helper has accumulated small bits of noise that make it harder to read than it should be. There is an older cast-then-null-check idiom for the stream case, a second local that duplicates the pivot year already held elsewhere in the year-list builder, and a temporary that exists only to be added to a list. I want these tidied so the code reads plainly, with no change to what any of the helpers return.

The stream-to-bytes helper casts its input with `as MemoryStream` and then checks for null before returning `ms.ToArray()`. A type pattern in the `if` does the same thing in one line. The comment about a MemoryStream ignoring Position still applies, so I keep it. The early return for memory streams and the seek-and-restore path for other streams stay exactly as they are.

In the year-list builder, the loop works from `index`, which is copied from `lastLookupDto.LookupCode`. The surrounding code already has `yearCode`, and probably it holds the same pivot year. I still need to confirm that before dropping `index`, because if the two can differ, this would move the window. If they match, the loop can use `yearCode` directly. Nothing else changes: the loop still runs `i` from 1 while `i < 10`, still puts earlier years at the front with `Insert(0, …)` and later years at the end, and still formats names with the invariant culture. For the calculation numbers, I inline the `LookupDto` into the `Add` call. It keeps `i.ToString()` with the current culture, as its comment says.

This is a readability change only, so the main risk is a behaviour change sneaking in through `yearCode`. Tests should check that a MemoryStream returns its full contents no matter its Position, and that its Position is left unchanged. They should also check that the year list is ascending, has the pivot year at index 9 with nine years on each side, and uses invariant-culture names. Finally, the calculation-number names should still follow the current culture.